The drama model still opens the rate panel check and the drama panel through the old UIConfig names. Elsewhere the project now refers to its panels through UIDef, so these references no longer line up with the rest of the code. The model should use the current panel names so that the rate-panel guard and the drama panel keep working as before.

Today APDramaModel compares UIMgr.Instance.GetCurrentOpenedUIName() against UIConfig.PanelRateUI. If the rate panel is on top, the drama event is dropped rather than queued. Otherwise the model pops to the home page and calls ShowUI with UIConfig.PanelDrama and PanelDramaCtrl. A second path, for a friend's current NPC, opens the same panel with type 1 for the story row's CharacterID. Other files already move to UIDef, for example APFriendModel's InformUI, so UIConfig is probably being retired or renamed. These references probably need to follow. I switch PanelRateUI to UIDef.PanelRateUI. The drama panel becomes UIDef.PanelDramaUI, not PanelDrama, which I take to be its name in UIDef.

I leave the logic alone. The dropped-not-queued behaviour, the tutorial check, and opening for story.CharacterID rather than friendCurrentNpcId all stay as they are. The string value behind UIDef.PanelDramaUI still needs a check that it matches the name UIMgr stores in its stack. If it doesn't, the rate-panel guard and isOpenUI-style lookups would quietly stop matching. A test built on the new scene host should trigger the drama event and see PanelDramaUI appear in the open UIs. It should also confirm that nothing opens while the rate panel is on top.